The IAPHelper accessors for the amount a player has paid and the amount needed to remove ads are misspelled "Amout", and the theme screen's button handler carries needless boilerplate. Tidy the naming so the API reads correctly, without changing behaviour.

In ThemeBehavior, btnClick kills all tweens through the fully qualified DG.Tweening.DOTween, stores the "UI" object in a temporary only to send it "LoadScene" with "MapScene", and refreshAdsHint reads IAPHelper.getPayAmout and getNoAdsAmout into curAmout and tarAmout. The misspellings are the real problem. They sit on public static methods of IAPHelper, so I rename those to getPayAmount and getNoAdsAmount. The Java calls they wrap already use "getPayAmount", so the Android side does not change. Every caller then has to follow, and this file is one of them. I rename the locals to match while I'm here.

A shorter DOTween.KillAll only compiles if the file imports DG.Tweening, and that still needs checking. The GameObject.Find chain is the same as before: it still throws if "UI" is missing. The ad hint text and the curAmount < tarAmount comparison stay as they are. Other callers of the old names elsewhere need a search. A test only has to confirm the hint text is unchanged.